The retry helper for adding order external data calls its flag "isPublic". That misleads callers, because the flag probably decides whether the data is sent to RMS. New code, such as the promo code and certificate windows, needs a name that says this plainly.

Today AddOrderExternalDataWithRetries loops while retryCount is below MaxRetryCount. On each pass it re-reads the order through PluginContext.Operations.GetOrderById, waits 200 ms, and calls AddOrderExternalData with the key, the value and the bool. It catches EntityModifiedException. The bool goes through untouched, so the only trouble is its name. "isPublic" suggests something about visibility. What the flag probably controls is whether the external data is sent on to RMS. Anyone storing order data such as promo codes or certificates has to choose this flag correctly, so the name matters.

I am renaming the parameter to sendToRMS in the signature and at the pass-through call. I am not changing its type or adding an enum, because that would touch every caller for no change in behaviour. The retry logic stays as it is. Positional callers keep compiling. Any caller that passes the argument by name as isPublic will break, so I still need to search for those. No behaviour changes, so a test only needs to confirm that the flag reaches AddOrderExternalData unchanged on a retry.